Candidate fields are checked against the user's registered areas. Those areas arrive open, with no repeated first vertex, so the check against each allowed limit fails or misbehaves and valid fields get rejected. The registered areas should work as allowed limits without having to re-save them in closed form.

Right now the loop over AGE_ALLOWED_LIMITS converts each List<Point> with ToCoordinateList_NTS and passes it straight to AGE_CHECK. AGE_CHECK needs a closed ring, but the registered areas come in open. Going by the comment I'm writing, GOREG sends them without repeating the first vertex, and AGE_GET_FIELD expects that open form. So I can't change what the sender produces. Closing the rings at the source would break AGE_GET_FIELD. The fix belongs at the one place that needs closed rings.

Before calling AGE_CHECK, I compare the first coordinate with the last one using Distance. If it's greater than zero, I append the first coordinate again. A ring that is already closed is left alone, so it doesn't get a duplicate closing vertex. The check assumes at least one point, since LIM[0] is indexed directly. A test should cover an open limit that accepts a candidate, and show that an already-closed limit gives the same result as before.